The recording toolbar opacity setting does not survive a change of regional settings. When it is saved under a culture that writes 0.6 as "0,6" and then read under a culture that expects a period, or the other way round, the value parses wrongly or falls back to the default. The saved value should read back the same no matter which culture the machine uses.

Today WriteXml writes RecordingToolbarOpacity with the double's plain ToString, and ReadXml reads it with double.TryParse without a culture, so both use the current culture. The doc comment assumes the culture is the same at write and read time, and that does not hold once a user changes regional settings or moves the settings file. A comma-decimal string read under a period-decimal culture can come back wrong, because the comma may be taken as a group separator, or the parse fails and the value falls back to 0.6. I fix the culture on both sides: ToString and TryParse with CultureInfo.InvariantCulture, and NumberStyles.Float for parsing. Float is probably a good fit because it accepts the decimal point and an exponent but not thousands separators, which fits an opacity. The doc comment needs rewriting to match.

Mute, OutputFormat and UseVideoHotKeys are booleans or enum names, so they do not depend on culture and can stay as they are. Files that were already saved with a comma will probably fail to parse and fall back to 0.6, which is an acceptable loss. A test should set a comma-decimal current culture, write a value such as 0.35, read it back under a different culture, and check that it round-trips exactly.